In Cube Count, a generated field can contain an inner column that sits lower than all four of its neighbours. That hollow is hidden behind the surrounding stacks, so the player cannot see or count the cubes missing there, and the round becomes unfair. Fields should look as if they were dug away from their edges inward, so that no interior column ever ends up below every neighbour. This must hold on every round, not only the first.

The generator in the CubeCount game probably removes cubes from columns anywhere in the grid, interior columns included. An interior column can then end up shorter than each of its four neighbours, and the cubes missing from it are out of view. My approach is to change the removal so that it works inward from the border: a column may only be lowered when at least one neighbour is already no taller than it. That keeps every remaining gap reachable from outside. I prefer this to generating a field and then rejecting or patching it afterwards, because that would skew the cube counts and the retries could loop. Border columns need no rule, since their open side is visible anyway. A column at full height can never be below all its neighbours.

The test sets difficultyLevel to 50, which should give a 4x4x4 field, and asserts the width and length so that a later change to the difficulty table cannot quietly weaken it. It then checks 30 rounds, calling setupTest between them the way the game's runner does. For each round it rebuilds the column heights from _activeCubes by parsing the cube names, and it asserts that for every interior column below field.height, the lowest of its four neighbours is no taller than it. Heights come from the cubes' names because the names encode their grid position. The check needs List and Linq's Min.